The USB-C functional test case has three problems. First, when the VIF has no USB device speed value, the speed lookup casts straight to a non-nullable enum and can fail before the status check even runs. Second, the two sub-test results from the prompt loop never appear in the test case's result object, so reports leave them out. Third, the later check that decides whether the Goto-Max message may be validated looks at the first level-3 result instead of the third one, so the decision can be wrong. Missing VIF values should be handled cleanly, both sub-tests should be reported, and the gate should use the right result.

The speed lookup takes whatever GetStaticPortElement returns for USB_Device_Speed and casts it directly to USB_SPEED. ModuleHelper.TryGetVIFElementStatus_New is the call meant to say whether the element is present, but if the element is absent the value is probably null, and unboxing null into a plain enum throws. That happens before the try-check can do its job. Casting to USB_SPEED? instead lets a missing value pass through as null, so the check rejects it and the file name stays "USBCFunctional_4_10_1.PNG". The comparison devSpeed != USB_SPEED.LowSpeed still works with a nullable operand. I'd keep the existing helper rather than add my own presence check, since it already takes the value and reports the element status.

In the prompt loop, tstObjSubTest1 and tstObjSubTest2 are filled in as currTst switches from the first to the second after the first pass. Nothing in this block adds either of them to ObjTestCaseDetails.TestResultObject, so their results are probably lost. I'll add both once the loop ends, inside the same block, so they go in once and in order. I still need to check that no other code path adds them too, or they would show up twice.

In the level-3 section, allowToBeChecked1 is gated on tstResLvl3. The comment there even says this reuses the first level-3 result rather than tstResLvl3Third. The Goto-Max message belongs to the third stage, so I'll switch the gate to tstResLvl3Third and update the comment to match. Tests should cover three things: a VIF with no device speed picks the non-SS image without throwing, both sub-tests appear in the result object, and a failed third level-3 result with the first one completed leaves the check unset when PD2.0-compliant is true.